When the home screen appears, it starts a connection to the scan tool in the background. If that attempt fails, for example because nothing is listening at the saved address and port, the app shows nothing. The user is left with a scan tool that is not connected and no idea why. A failed automatic connect should tell the user the reason, the same way the manual connect dialogs already do. A connect that the user stopped should stay silent.

Today the automatic connect returns early unless the scan tool's ConnectionStatus is Disconnected. Otherwise it reads the protocol from CommunicationSettings and calls scanTool.BeginConnect with a null callback. Nothing observes how the attempt ends, so any failure is dropped without a trace. The fix is to pass a callback that maps the error with ConnectionFailureReasonExtensions.FromException and, when the attempt did not connect, checks that reason. If the reason is anything other than Canceled, it shows an alert. I reuse the existing title, ScanToolDialogTitleBluetoothError, and CommonUITasks.ConnectionFailureMessage, so the wording matches the connect dialogs instead of being a new message. The callback probably runs off the UI thread, so the alert is posted through BeginInvokeOnMainThread. This needs the Components and Utilities using directives.

The side effect is on the tests. They launch AppDelegate with nothing listening at the configured address, so every launch now raises an alert on top of the home screen. The start tests and the live data test then assert on, or tap, screen content behind that alert. I'm adding a shared helper in the start tests. It runs the host's queue with "wait 0.1" until the first screen line ends in "[alert] Connection Error", giving up after 15 seconds. It then asserts that a line contains "no adapter answers at the address and port set" and taps OK.

Going back to the home screen connects again, so after "back" from Help the test has to dismiss a second alert. That pins down that the message reappears on each attempt and carries the real reason, not just that some alert shows up.